The three document drop handlers are named HandleLogDrop, HandleTaskDrop and HandleScheduleDrop. They are registered only for document depot items, but the names suggest general log, task or schedule drops. Readers misread what each handler accepts. The names should say that they handle documents.

Today there are three private handlers: HandleLogDrop, HandleTaskDrop and HandleScheduleDrop. Each one forwards to PerformDropModuleAction with EventPasteLog, EventPasteTask or EventPasteSchedule. The only place they are registered is in the list view setup. There they are wired to DragItem of DocumentDepot's DepotItem, under the Move, CopyNoDialog and Copy actions. Their names say nothing about documents, so it is easy to think they are generic handlers for dragging logs, tasks or schedules. I want the names to show that they handle documents, so I'll prefix each one with "Document". Their bodies and the action each one performs stay the same.

The handlers are private members of a partial class, probably. So the only callers should be those three AddSupportedDrop registrations, and I'll update them to use the new names. I'll search the project for any other reference to the old names. The mapping has to stay exact: Move goes to the schedule handler, CopyNoDialog to the task handler, and Copy to the log handler. A test should confirm that each document drop action still triggers the same paste event as before.